When a row is removed from the list bar, the code that restores the selection looks up the selected item's position in the item list twice. I want a single lookup, with the same behaviour: a selected row that stays keeps its selection, and a removed selection falls back to the clamped index.

After the row's cells are cleared and the hover index is reset, the current code checks that selectedItem is not null and that Items.IndexOf(selectedItem) is at least zero. If both hold, it calls IndexOf a second time to assign selectedIndex. Then it reselects through the clamped SelectedIndex getter, so removing the last selected row moves the selection to the new last row. The repeated linear search is wasteful on long lists. The comment also explains only the fallback, not the case where the selected row survives and moves to a new index.

I plan to store the IndexOf result once and assign it when it is zero or more. I will drop the explicit null check, because IndexOf should return -1 for a null item. That assumes Items never holds null entries and accepts a null argument, which I still need to confirm on Items' type. I will also widen the comment to cover both outcomes. A test should check that removing a row above the selected one keeps the same item selected at its shifted index, and that removing the selected last row selects the new last row.